The debt class in the payment module does not work. Saving, reading, updating, deleting, counting and searching debt rows all report failure, even when the database call succeeds. So nothing can be recorded or looked up through it, including inside transactions. These operations should succeed whenever the database call succeeds and fail only on a real error. That error is already shown to the user. Separately, screens need to show how much a customer currently owes and how much the business owes a provider. That figure should be 0 when there is nothing to report, not an error.

Every public operation in this class follows the same pattern. It creates a SqlHelper, wires its Error event to OnSqlHelperError, calls helper.Open() and returns false if the result is not the string "0". The lower-level overloads that take a SqlConnection or a SqlTransaction do the same with ExecuteNonQuery. The SqlHelper this code runs against states its contract plainly: Open() and ExecuteNonQuery() return "1" on success, Start() returns "", and a failure stores its text in Result and raises Error. When Open() fails it returns that error text. So a "0" check can never pass. Every Insert, Get, Exist, Update, UpdateByID and Delete returns false, Count returns 0 and Search returns null, even on a healthy connection.

The fix is to compare against "1" everywhere this class checks Open() or ExecuteNonQuery(). That covers the connection overloads, the transaction overloads, and the early returns in Count and Search. I could compare against SqlHelperExceptions.OK instead of a literal. The whole file uses string literals for these checks, though, so I keep that style and leave the wider switch for a separate cleanup. The comment above the PM_DEBT_INSERT call describes the success string, so it has to say "1" as well. Otherwise it would still describe the wrong contract. I leave the failure-path behaviour alone. A false return still means the error handler has already shown the message, and inside a transaction the caller still decides whether to commit or roll back. Start() returning "" is a caller concern and is not touched here.

Other entity classes in the project probably carry the same "0" comparison. They need a look, because fixing only this one would leave them silently broken in the same way.

For the balances, I add two public methods, GetDebit(CustomerID) and GetCrebit(ProviderID). Both share one private routine that runs a stored procedure with a single named parameter and reads the first cell. The procedures are PM_DEBT_GetDebit with @CustomerID and PM_DEBT_GetCrebit with @ProviderID. The helper treats a command text without whitespace as a stored procedure, so the plain procedure names work. I still need to check how ExecuteDataTable manages its own connection, since this routine never calls Open(). Both procedures must also exist in the database, so the schema scripts need checking.

The summaries describe what each figure means. The debit figure is sales less what was paid with them, plus imported and opening debts, less receipts. The credit figure is purchases less what was paid with them, less payments. The arithmetic belongs to the procedures, not to C#.

Several edge cases have to fall through to 0 rather than throw: an error that leaves the table null (the handler has already shown the message), an empty result set, and a DBNull first cell, which is what SUM gives with no matching rows. Otherwise the value goes through Convert.ToDecimal. I keep the odd spelling "Crebit" because callers would use that name, and it matches the procedure.

Tests should pin down the full round trip for one debt row on a live test database. It should be inserted, read back with matching RefID and Balance, updated and reread with the new balance, and found by Count, GetList, LookUp and Search. After deletion, Exist should report false. For the balances, a test should check that an unknown customer or provider gives 0. It should also check that a customer with an opening debt row gets a figure that reflects it, though the exact expected value depends on the procedure's formula.